A holiday entered for one specific year is never treated as a holiday when the login time of an agent is priced. A recurring holiday (same day and month every year) is recognised, but a holiday tied to a single year is missed. Login time on such a day is then split into normal and extra time as on a working day, when all of it should be extra time. Year-specific holidays should be honoured, with a test that covers them.

When the console prices login time, frmCMS first asks spGetSQLHllydaysdtCrHlDt60234 for a recurring holiday on the day and month (Prptl = 1). Only when none is found does it call spGetSQLHllydays2yydtCrHlDt60234 with day, month and year. The @yy parameter is declared NVarChar with size 2, and the comment there says fhdYear must be a two-digit year. The holiday table probably stores a four-digit year, since that is how I plan to seed it in the test. In that case a two-character year never matches the row, and a holiday tied to one year is silently ignored. I am widening @yy to 4 and taking fhdYear as four digits, and I am updating the comment to match. I still need to check where fhdYear is built, and whether the stored procedure's own @yy parameter is wider than two characters. If either still truncates, the lookup will keep failing.

The existing LoginTime helper in SupervisorTests already clears dtCrHlDt60234 but never fills it. I am adding an optional pHoliday argument, False by default, so the callers already in place keep their behaviour. When pHoliday is True, the helper inserts today's date as yy, mm and dd with Prptl = 0. That is a year-bound holiday, so the test covers the second lookup and not the recurring one.

The new test logs in from 13:00 to 15:30, which lies inside the 08:00–18:00 window. On a normal day all of that would be tmDur. On a holiday, tmDur must be empty and both tmeDur and tmtDur must be 02:30:00. That pins down that the year-bound holiday was found. I am leaving the price columns out of this test and checking only the durations, which is the behaviour this fix is about.